Today, callers of DumberDownloader.Request can only see whether a download has finished and whether it succeeded. There is no way to show progress. I want callers to be able to read how many bytes have arrived and the total size when the server reports it. I also want to start a download without having to supply an expected MD5 hash.

Request keeps only HasCompleted, CompletedSuccessfully and ErrorMessage. The read loop tracks a local read count that nobody outside can see. The content length is only used to branch on, so a UI has nothing to draw a progress bar from. I'll expose three read-only properties with private setters. SizeKnown and TotalByteSize get set in the branch where the content length is usable. BytesDownloaded gets updated after every chunk read. A separate flag is better than a sentinel like -1 in TotalByteSize, because callers can then tell "unknown" apart from "zero" without a magic value. The download probably runs off the main thread, so the UI reading these is a plain unsynchronised read. For polling progress that seems acceptable, but it's worth a look.

I'll also give expectedHash a default value, so callers that have no hash don't need to build one. I still need to check how verification behaves when the hash is the default. A test should check three things: SizeKnown stays false when there is no length, BytesDownloaded ends up equal to TotalByteSize on success, and the constructor works without a hash.